The spawner in area_6_point uses unclear local names (poppoiny, poiyrb, poiycD) for the hazard it creates and the physics components it attaches. That makes the spawn logic hard to read and maintain. Rename them so the code says what they are, with behaviour left exactly as it is.

When timecount drops below zero, the spawner resets it to a random value between timeloop.x and timeloop.y. It then instantiates masterObject and places the copy at the spawner's position. It names the copy "killplayer", which the existing comment says area_6_delete_obj relies on to remove copies. Finally it adds a Rigidbody2D and a CircleCollider2D and sets gravityScale, isTrigger and velocity from the inspector fields. The locals carry unclear names that hide all this.

I am renaming only the three locals: the spawned object becomes hazard, the body becomes rb and the collider becomes col. They are method-local, so nothing else needs to change. The "killplayer" name string must stay byte-for-byte identical because another script depends on it. The order of component setup also stays the same. No behavioural test is needed. A quick play check that hazards still spawn, fall and get deleted is enough.